Updating a BOM is not atomic. The update runs outside the transaction that reads the old record and writes the audit entry, so a failed audit insert can leave the BOM changed with no audit row, and a rollback does not undo the update. The BOM update, its audit record and any rollback should all fall under the same transaction.

In the BLL update path, I already open a db and tran. I use them to read the old BomInfo through GetBomByID and to write the audit through InsertAuditData. The UpdateBom call in between takes only the BomInfo and the dataBaseID list. The PostgreSQL implementation then calls DAHelper.Execute with null, null for each warehouse, which probably means it runs on its own connection outside my transaction. The cause is that this one DAL method has no way to take the caller's connection and transaction. InsertBom already takes them.

I'll give UpdateBom the same DataBase and DbTransaction parameters as InsertBom in the IDAL interface. The PostgreSQL DAL will pass them to DAHelper.Execute, and the BLL will pass its db and tran. Because the interface changes, I still need to check for other implementations or other callers of UpdateBom. Each warehouse in dataBaseID is updated in the same loop, and now they all join the transaction. A test should force the audit insert to fail and check that the BOM rows in every warehouse are left unchanged.